When a hosted projectile is replicated, remote peers receive its id, attack, position, direction and ignore list, but not the user data the host attached to it. Client copies can therefore behave differently from the host's. Replicated projectiles should carry the same user data on every peer.

After the host asserts it owns the projectile, it sends a ProjectileSpawned message built from projectile.Id, the attack, pos, dir and projectile.ObjectsToIgnore. projectile.Userdata never leaves the host, so anything keyed off it on the receiving side sees an empty or default value. I want to pass Userdata alongside the ignore list in the same spawn message rather than add a second message. A second message could arrive after the projectile starts acting on the client. This also fits the wider move to typed GameNetworkMessageType ids instead of scattered constants.

ProjectileSpawnedExtraInfo has to accept the extra argument and serialize it. The receiver that rebuilds the projectile then needs to assign it, and that path still needs a look. I need to decide how a null Userdata is encoded. While I'm in the target-gathering code, I'm making the conversion from Enemy to Character explicit when filling potentialTargets, probably to satisfy the list's element type. A test should spawn a projectile on the host with user data set and check that the client's copy has an equal value. A second case should show that null round-trips cleanly.